When a transport-info update for shipping orders (BaseInfoService/UpdateShippingOrderTransportInfo) identifies each order only by its waybill number, the orders are not updated one by one. In a batch of two items for two different waybills, one item's carrier and driver can land on both orders, and the later item overwrites the earlier one. Each item should change only the order with its waybill. Also, an item that hits an order already at or past Shipped should be reported only as failed, not as both failed and succeeded.

Today the lookup for each item first filters shippingOrdersInDB on APPOINTMENT_ORDER_ID equal to the item's value. When the caller sends only a WAYBILL_NO, the item's appointment id is null, and the comparison matches every loaded order whose appointment id is also null. So the first filter is not empty, the waybill fallback never runs, and the item's carrier and driver go onto all those orders. With two items, the second probably overwrites the first on both orders. The code comment even says that a null id matches orders whose id is null. The cause is in the match, not in the waybill fallback.

The narrowest fix is to try the appointment-order match only when an id is actually given, treating null and empty the same, and otherwise go straight to the waybill match. I prefer this to reordering the two lookups, because callers that send an appointment id keep the same precedence. The same routine appears in two services with identical code, so both need the same edit.

While I'm in this loop, I'll fix the result rows too. An order at or past Shipped adds an "N" row and continues, but the "Y" row for the item is still added after the loop, so one item gets both. I'll track whether any matched order was shipped and skip the "Y" row in that case. The test should create a carrier and two orders that differ only by waybill and have no appointment id, then send both items in one call. It should check that every result is "Y" and that each order's waybill, carrier and driver, read from shipping_order, shipping_trade_partner and shipping_transport, belong to that order alone.